The numeric-validation helpers IsInt and IsFloat are confusingly written: an assignment sits inside an if condition, and IsFloat casts the parsed value to int for no reason. The curve-fitting routine also nulls its arrays redundantly. Clean these up so they read clearly, with no change in results.

IsInt and IsFloat both declare b and then write if (b = true). That is an assignment, not a comparison, so the branch always runs and b starts out true. Inside, a try calls int.Parse or float.Parse and sets b to false if anything is thrown. IsFloat also casts the parsed value to int and stores it in an unused local, x; the existing comment already says this cast rejects nothing. The misleading if and the dead cast are the whole problem. I initialize b to true, keep the try/catch, and call float.Parse directly. Catching every exception keeps null, malformed and overflowing input returning false, as they do today. Separately, the fitting routine declares r, v and c as null and then sets them to null again. I drop the repeated assignments because v is assigned right afterwards.

A test should pin down the current results. IsInt should be true for "12" and false for "1.5", "abc", null and a value past int range. IsFloat should be true for "1.5" and "1e30" and false for "abc" and null.